Sharing a screenshot or high-score image on Android hands the receiving app a raw file:// path into the app's Pictures folder. Recent Android versions reject or block such URIs, so sharing breaks. Shared images should be exposed through a content:// URI that the receiving app can read.

Right now the share intent puts a file:// URI for the saved PNG into EXTRA_STREAM, and this test checks for that by comparing against the regex-escaped absolute path. The intent already carries GrantReadUriPermission, but that flag does nothing for a file:// URI. Newer Android versions refuse to let file:// URIs leave the app, which is why sharing fails. The fix is to serve the file through a FileProvider so the intent carries content://<authority>.fileprovider/Pictures/<name>. That also means a provider entry in the manifest and a paths resource that maps the external Pictures directory. I'll check both in the platform code.

Once the URI no longer contains the filesystem path, the test cannot match on Regex.Escape(path). It should check for a content:// URI whose authority ends in .fileprovider and whose path is Pictures/LibraryPlatformTests.png. The System.Text.RegularExpressions import then goes unused. The game-level screenshot test also reads the path out of the file:// text today. It needs to assert the provider path and build the file location from GetExternalFilesDir(DirectoryPictures) instead.